The tree height cap is broken: `getTreeLimit` in `Tree` compares against LittlePrince, QuestCenter and Dende states by names those classes no longer define. The cap needs to be checked against the real state values so the staged limits of 140, 400, 402 and 410 apply again.

Right now `getTreeLimit` checks `LittlePrince.EventStates.BeforeEvent`, `QuestCenter.STATE.LOCK` and `Dende.State.NONE`. Other code loads these states as `LittlePrince.PrinceState`, `QuestCenter.qState` and `Dende.State`. For example, `FileManager` reads `PrinceState` and `qState`, and `ClickQuest` tests `qState.none`. So the old names are probably stale and don't resolve. My fix is to map each check onto its real initial value: `PrinceState.beforemeet`, `qState.none` and `Dende.State.beforemeet`. I'll update the comment to match. The order of the checks and the returned limits stay as they are.

I could add compatibility aliases to the enums instead, but that would leave two sets of names for the same states. I'd rather have one vocabulary across the project. It still needs a look whether `none` in `qState` really means "not yet unlocked". A test should pin down each stage: a fresh save gives 140, after meeting the prince with quest36 at `none` it gives 400, then 402 while Dende is `beforemeet`, and 410 after that.